Mail can only go to one of two built-in SMTP hosts, picked by the "isQA" setting. That makes it impossible to point the forwarder at another server, such as a local test stub, without rebuilding. The mail host should be settable in configuration, with the current isQA behaviour kept when it is not set. Separately, an upload whose client never gets constructed should not crash in cleanup.

The mail routine hard-codes port 25 and chooses the host only by comparing AppSettings "isQA" case-sensitively to "true". I'll read an "SmtpHost" setting first and use it whenever it is non-empty. Only when it is missing or empty do I fall back to the existing isQA branch, so deployments that don't set it behave as before. A test should set SmtpHost to a stub listener and check that a mail lands there. The port stays fixed at 25, and the tests will probably need a stub that listens on it.

In the upload method, the finally block reads client.State to decide between Abort and Close. If the client's constructor throws, client is still null, and that read throws a NullReferenceException that hides the real error. Using client?.State means a null client matches neither Faulted nor Opened, so cleanup is skipped. The interface import also has to move to ZenreRo.Interface. I still need to check that every contract type resolves under that namespace.